The generic HTTP post helper `ExecuteAsyc` can return null when the upstream body is empty or deserializes to nothing. Callers then have to guard every call themselves. Right now the RENDALIX calls repeat the same throw for this. An empty answer should fail inside the helper, so every caller gets the same error.

Right now `ExecuteAsyc` serializes the request, posts it, and calls `EnsureSuccessStatusCode`. It then returns whatever `JsonConvert.DeserializeObject<TResponse>` gives back. That can be null when the body is empty or is the literal "null". The RENDALIX upstream calls each add `?? throw new FailException("上游响应为空")` after the call. Any other caller that forgets this probably dereferences null later, far from the cause. I'll move that same null-coalescing throw, with the same message, into the helper. Then callers keep behaving the same and the duplicates can be dropped. I'll also update the doc comment so it says an empty answer throws.

I'll remove the guard at the three RENDALIX call sites. Other callers of `ExecuteAsyc` still need a look for redundant checks, and for any that relied on getting null back. A test should cover three cases. An empty body and a "null" body should each raise `FailException`, not return null. A non-success status should still throw from `EnsureSuccessStatusCode`. A normal body should deserialize as before.